Two explanatory comments in the BMP code, one in the run-length reading loop and one in the loop that fills the bitmap with SetPixel, have lines that run past the width the surrounding code keeps to. They should be rewrapped to fit, with the wording and the code left as they are.

The comment above the run-length read explains that C# evaluates arguments left to right, so ReadByte yields blue, green, red, then count. The comment above b.SetPixel notes that FromArgb takes red first and blue last, and that p must hold at least w*h pixels. Each has a first line that probably runs past the column width the rest of the file follows, so the text reads awkwardly and shows up in line-length checks.

The fix is to move the overflowing trailing words ("then" in one comment, "hold" in the other) to the start of the next line. Every other word stays as written. I am not rewording or merging the lines, because the comments are already accurate, and a pure rewrap keeps review trivial. No executable code changes: the Cons construction, the ReadByte calls and the Color.FromArgb argument order all stay exactly as they are. Nothing new needs a test. A clean build is enough to show that behaviour is unchanged.